The fault-query form in the SVC09 module still uses the old control edit-mode and toolbar-button names. Its four query controls (fault part, supplier, trace code, query type) are set to ControlEditMode.Always. Its toolbar asks for Retrieve, ModifyAppend, Save and Export. The UI framework now uses a different naming, and the sibling forms in the same project are being moved onto it: AnyEdit for controls that are always editable, and Refresh, Modify, Save and ExportToExcel for the buttons. This form should be brought into line so it builds and behaves like the others, with its query controls editable and the same four toolbar actions available.

Right now the designer code in this form sets EditMode to ControlEditMode.Always on qsFaultSpaQ, qsVDrQuery, txtQuaTraceCodeQ and cobQueryTypeQ. These are the query-panel filters, so they have to stay editable whatever state the form is in. GetButtons builds CommonButtons from ToolButton.Retrieve, ModifyAppend, Save and Export. The other forms being migrated alongside this one already map the old names onto the new ones. Always and Edit on filter controls become AnyEdit, Modifiable becomes AnyEdit, and DisplayOnly becomes NoEdit. On the toolbar, Retrieve becomes Refresh, Export becomes ExportToExcel, New becomes Add, and so on. This form still uses the old names, which is the cause here.

The fix follows that mapping directly. Each of the four query controls moves to AnyEdit. That keeps their intent of always being editable and matches what the SVC01 form does for its own supplier and warehouse query controls. In the button list, Retrieve becomes Refresh and Export becomes ExportToExcel. Save keeps its name. ModifyAppend has no obvious counterpart in the new naming. The closest match among the names the other forms use is Modify, so I'm choosing that. It is a judgement call, and I should confirm that the append-style editing this form had still works when the toolbar reports plain Modify. I'm not adding other buttons or reordering them; the set stays at four.

There is also a toolbar click handler that drives DoQuery. In the sibling forms it switches on ToolButton.Retrieve. If this form has a similar switch, it must change to ToolButton.Refresh, or queries silently stop firing. The same goes for any branch on ModifyAppend or Export. That part of the file still needs a look. The other migrated forms also added using aliases for their proxy namespaces. This form may need the same if proxy types become ambiguous after the other changes, and I should check that when building.

For testing, I'd open the form, confirm that all four query controls accept input in both browse and edit states, and confirm that the toolbar shows exactly Refresh, Modify, Save and ExportToExcel. Clicking Refresh should run the query, and Save and export should behave as they did before. Entering edit mode through Modify and then saving is the case to check most carefully, given the ModifyAppend change.